The Jumptap purchase-conversion report has three problems. Its timestamp uses a 12-hour clock, so afternoon purchases look like morning ones. If a retry succeeds after an earlier failure, the error from that failure is still logged. After a failed try, the old web request is never released, and a fresh one is started even when no retry will follow. Reporting should send a correct 24-hour date, log only real failures, and leave no extra requests running.

The date format `m_DateFormatString` is "yyyyMMddhhmmss", and "hh" is the 12-hour field. A purchase at 15:00 therefore gets the same stamp as one at 03:00, and I switch it to "HH". In the retry loop, each failure stores its reason in `error`, and nothing clears it when a later try succeeds. The final `error.Length > 0` check then logs "Problem communicating with JumpTap" for a report that actually went through. The fix is to set `error` to empty on success, just before the break. That keeps the existing length check and the "Internet unreachable" path as they are, and the nearby comment should be updated to say a success clears the error.

On failure the loop replaces `Request` with a new `WWW(m_URL)` and never disposes the old one. It does this even on the final pass, so a request goes out whose result is never read. I dispose the failed request and create a new one only when `tries + 1 < m_WebTries`; this is the same guard I am adding to the goodies fetch. The case to watch is the last failed try: `Request` is left disposed, so I need to check that nothing after the loop still reads it. A test should cover three things: an afternoon time is formatted with "HH", a fail-then-succeed run logs nothing, and an all-fail run with `m_WebTries` of 3 issues exactly three requests.